When a download starts in a CEFView, the hidden download bar can get its window handle on the browser's thread, which runs no messages. The bar then fails to show or update properly. The download bar should always belong to the UI thread so downloads display and progress reliably.

The download handler is called on the browser's thread and reaches the bar through Invoke. If the bar has never been shown, it probably has no handle yet. Invoke on a control without a handle walks up to find one, or creates it on the calling thread. The bar's window then lives on the browser's thread, where no message loop runs, so painting and later marshalling go wrong. I could add checks in the handler itself, but the simplest fix is to make sure the handle exists before any download can begin. CEFView's HandleCreated fires on the UI thread, so touching Downloads.Handle there forces the bar's handle onto that thread.

The ViewTests download test should check that DownloadStarting runs on the UI thread. It should also check that the button lays out with its image inside the bar. The TestHost input helpers it relies on are shared with StripTests.